The GameKit test object has two problems. First, it subscribes to the GameKitManager peer and voice-chat events in Start and never unsubscribes, so a destroyed instance stays hooked up and its handlers can still be invoked. Second, touch positions are sent to the other peer as "x,y" text built with the device's current culture, and are parsed back with the current culture too. On a device whose locale writes a decimal comma, the text splits into the wrong parts or fails to parse. The message should read the same on every locale, and a destroyed object should stop receiving events.

Today Start adds eight handlers to static GameKitManager events: peerConnected, peerDisconnected, peerPickerCancelled, peerBecameAvailable, peerBecameUnavailable, receivedConnectionRequestFromPeer, peerConnectedForVoiceChat and peerDisconnectedFromVoiceChat. Nothing ever removes them, and the doc comment says so. Because the events are static, the delegates keep the component referenced after it is destroyed. A later event can then call into a dead object whose someTransform or other members no longer work. The natural fix is an OnDestroy that removes exactly the eight handlers Start adds, with the same method groups. I'll make it public virtual to match Start, and update the comment to say handlers are removed in OnDestroy.

The touch problem sits on both ends of one message. Update builds touchData by concatenating fixedTouch.x and fixedTouch.y with "," between them. That uses the current culture, so under a French locale each float itself contains a comma. The receiver then splits on ',' and finds more than two parts, so loc.Length == 2 fails and the move is silently dropped. Even if the count happened to match, float.Parse would still follow the receiver's own culture. The existing comment already admits that both ends must agree on the separator. I could change the delimiter instead, but then the parse would still depend on locale, and peers with different locales would still disagree. Formatting with CultureInfo.InvariantCulture and parsing with CultureInfo.InvariantCulture fixes the wire format at a point, and the comma delimiter can stay. That needs a using for System.Globalization, and the comment in the parser should say both ends use the invariant culture.

This is part of a wider sweep. The same culture-sensitive pattern shows up in the race-time event (carNo;raceTime;bestLapTime with float.Parse) and in the double.Parse calls on minClientVersion. Those get the same invariant-culture treatment, so any other float-to-text messages in the project probably deserve a look as well. A peer still running an older build that formats with its own culture would send commas on a comma-decimal device, and this receiver would reject that message. I accept that as a consequence of choosing one fixed format.

A test should switch CurrentCulture to something like fr-FR and check a round trip. A touch sent under that culture should arrive as exactly two parts and land someTransform at the right x and y. A second check should destroy the object, raise a GameKitManager event, and confirm none of its handlers run.